In the frontal-melee branch of CEnemyShielded, the local variables use the "a" prefix (aVfx, aPlayer), which the code otherwise seems to reserve for parameters such as aObject. That blurs parameters and locals. The locals should follow plain naming, with no change in behaviour.

When a frontal melee hit lands on the shield, the branch triggers TRIGGER_PROTECT on the animator. It spawns the weak-hit VFX from _parMeleeHitWeak and places it at the player's center, then plays _fxMeleeShield and starts the shield cooldown. Finally it ends the turn and calls MeleeEnemyHit on the player. The two locals holding the VFX transform and the CPlayer carry the "a" prefix. The incoming aObject uses that prefix too, so a reader can't tell at a glance which names come from outside the method.

I'm renaming them to vfx and player and updating their three uses. Nothing else changes. The order of EndTurn before MeleeEnemyHit stays, and so does the early return that keeps frontal melee away from base.MeleeHit. aObject stays as it is because it is the parameter. Both names are local to this block, so no other code needs touching. There's no new logic for a test to pin down; a quick check that it compiles and that a shielded block still shows the VFX and plays the sound is enough.